The guild join menu's refine search and the guild roster's sort menu do not work from a controller. Pressing x on the join menu opens the refine menu, but nothing in it is selected, its name field shows none of the typed text, and its search button does nothing. On the roster, x opens the sort menu, but its close button and its toggles for column, weekly/total and ascending/descending are not hooked up, so the roster cannot be re-sorted. Both menus should be fully usable by pad: a player can search guilds by name and sort the roster members by level.

Today the setup for the guild join menu only wires the entry list: its prefab, and each entry's click to JoinGuild. The RefineGuildSearchMenuPrefab it opens gets nothing. Its name field's InputField has no label, so typed text never appears. The SearchButton child carries no button component. The minimum level drop-down's click is not routed, and there is no initial selection or navigation. Further down, the roster's FilterMenuPrefab, a GuildRosterSortMenu, is in the same state: no close button and no toggles bound to its handlers. The menus open, but a pad user can do nothing in them.

For the refine menu, I give the name field's input a UILabel on its "Label" child so the name shows. I put a GWButton on "SearchButton", fill its links, and point its OnClick at OnClickSearch. The drop-down's OnClick goes to OnLevelRequirementsButtonPressed, and the drop-down becomes InitialSelectedElement. Then a single column of rows sets the navigation, from top to bottom: drop-down, style slider, name field, search. I follow the same pattern the nearby menus use, a component added to a named child plus EventDelegate.Set. That keeps this menu consistent with the rest of the file and avoids bespoke navigation code.

The sort menu takes more work. Its close button gets a GWButton whose OnClick is ApplyFilterAndClose, so closing is what applies the sort. It is also selected first. The toggles come in three rows. The columns must be in the order of SortOrders: alphabetical, rank, level, gold, seals, trophies. Next comes weekly/total, then ascending/descending. I fetch each row through assets.Entries with a "SortToggle{r}_" prefix, passing the same trailing argument the rank labels use. The timeframe row is parented under TimeframeSorts, since that object is shown only for columns that have weekly and total figures. The three arrays go into ToggleOnFilters, ToggleOnTimeframes and ToggleOnDirections, which the menu probably reads when it applies the sort.

I keep the handler names in a table built with nameof and hook each toggle through OnToggled by that name. One parallel table then serves both the entry count per row and the binding, and a renamed handler becomes a compile error rather than a silent miss.

Each row goes in its own OneOf group. If everything shared one group, picking the level column would clear the direction. The order matters too: the first column toggle must map to ToggleAlphabetical, and so on, or the sort picks the wrong key. One edge case still needs a look. The navigation runs straight through the timeframe row, and I should check that moving down from the columns behaves when TimeframeSorts is hidden.

A test should drive both menus by pad. In the join menu it presses x, goes down twice to the name, types "Hollow", and goes down to search. It then checks that GWSearchGuildsLoader's FilterName is "Hollow" and that the only entry is "Hollow Crown". It needs a guild with a second member, reached either by joining or by inviting another player. On the roster, it presses x, moves to the level column, picks a direction and confirms the close button. It should then assert that the members come out ordered by level.